The inventory audit screens set their Font Awesome icons as raw Unicode escape strings, for example the ellipsis action button, the retry icon and the add-new plus glyph. Nobody can tell which icon a code like "\uF141" is without looking it up. The same glyph is repeated across many views, so a mistyped code point shows the wrong icon or an empty box and is hard to spot in review. Icons should be referenced by readable, shared names so the code is self-describing and each glyph is defined in only one place.

In InventoryListView, the constructor sets ActionButtonGlyphProperty to "\uF141". The retry FontImageSource uses Glyph "\uF2F9" with the FontAwesomeSolid family. The add-new GlyphButton sets GlyphProperty to "\uF067". None of these literals says which icon it means. "\uF067" also appears in ActiveAuditListView, and other audit views repeat "\uF00C", "\uF141" and "\uF160". That duplication is the real problem: one shared definition lets a reviewer see intent and keeps the code points consistent.

I'll use the named constants in the FontAwesomeIcons class under Retread.Mobile.Resources.Fonts, the same ones the sibling views use, so this file matches them: HORIZONTAL_ELLIPSIS for the action button, RETRY for the retry icon and PLUS for the add button. I'm not adding XAML resources or a per-view helper. The glyphs are assigned from C# code-behind, and a static class of string constants works directly in SetValue and in object initializers. Each constant has to hold exactly the code point it replaces, or the rendered icon changes silently. I still need to check that HORIZONTAL_ELLIPSIS is \uF141, RETRY is \uF2F9 and PLUS is \uF067. The FontFamily settings stay as they are, because the constants only replace the glyph text.

The file needs a using for Retread.Mobile.Resources.Fonts. The other audit views get the same substitution for their own glyphs. A useful test asserts the values of these constants against the old literals, so a later edit to the icon class can't quietly swap an icon. A quick visual check of the list page's action, retry and add buttons would confirm nothing changed on screen.